Dropping an attribute tile onto a data-driven form panel misbehaves when the panel is not hosted directly inside the designer form. Newly dropped attributes are silently lost, because they go into a throwaway list. When there is no ParentControl at all, the drop crashes with a null reference. Dropped attributes should be recorded in the owning control's list of new attributes, and drops should work safely without a parent control.

Right now the NewAttributes getter only looks at this.Parent cast to DataDrivenDesignerForm. When that cast fails, it returns a fresh List each call. So in the drop handler, the check against NewAttributes.Any and the later NewAttributes.Add both work on an empty, discarded list, and the attribute never reaches the real collection. The existing comment even admits that additions are lost. The same handler also dereferences ParentControl without a guard. It does this when calling AddAttributeModel on its Model cast to DataDrivenModel, and again in the final SetDirty after RemoveFromHiddenItemList. That is inconsistent with the neighbouring lines, which already check for null.

The fix adds a fallback. When Parent is not a designer form, NewAttributes delegates to ParentControl.NewAttributes. The designer-form parent still takes precedence, and the empty-list fallback stays for when neither exists. I also guard the two unguarded ParentControl uses so a standalone panel does not throw. I keep the per-line null checks rather than restructuring the method, to stay consistent with the surrounding code. The Model cast can still yield null if the model is not a DataDrivenModel; that is left as is.

Tests should cover three cases. First, a drop under a ParentControl adds the attribute exactly once to ParentControl.NewAttributes. Second, a repeated drop of the same name is not duplicated. Third, a drop with a null ParentControl completes without an exception.